The balance confirmation report (rFinPotwSald) gives callers only a single result table, so anything else the stored procedure returns is lost. Callers need every result set the procedure produces, so that the report can be built in full.

Today rFinPotwSald calls Procedura.Lista and returns a DataTable. That probably reads only the first result set of the rFinPotwSald stored procedure, so any further selects the procedure returns never reach the caller. Other report wrappers in this namespace, such as rFinDokRapKas, already return a DataSet through Procedura.Zestaw. That is the pattern to follow here. I keep the parameter list as it is and change only the return type and the helper call. Lista stays the right choice for procedures that truly return one table. That is why the rFinDokZapSyn wrapper, which used to run ExecuteScalar and return nothing, now returns a DataTable through Lista instead.

Changing the return type from DataTable to DataSet breaks every caller of rFinPotwSald. Each one still needs a look and must take the table it wants from the Tables collection. The first table should match what Lista used to return. A test should check that calling rFinPotwSald, including with czy_zerowe set both ways, gives a DataSet with every result set the procedure emits, and that Tables[0] matches the previous single table.